The extended FoV widget's view executor hard-codes its tuning values and identifiers. These include the mirror settle time, the image cycle interval, the context-menu ids for settings and full-screen mode, and the focal power and angle defaults of the four images. The same values are probably kept elsewhere in the project's shared constants, so they can drift apart, and the menu ids are only held in sync with the menu handler by a comment. The executor should take all of these from the project's single source of setup constants, and its behaviour should not change.

Right now the executor builds its model inline. It creates two context menu items with ids 10 and 11, and four FovImage instances with the literals -0.5/-0.25/0.25/0, 0/0.25/0.25/0, 0.5/-0.25/-0.25/0 and 1/0.25/-0.25/0. It sets the cycle timer interval to 5000 and starts _mirrorSettleTime at 40. ExecuteMenuItem then switches on the bare literals 10 and 11. The only thing keeping the menu construction and the switch consistent is the comment at the top of the constructor. Nothing ties the image defaults or timings to the rest of the setup code either.

I want every one of these literals to come from FovSetupConstants in FoVSetup.Utils. I expect that class already holds MirrorSettleTime, TimePerImage, ActionMenuIdSettings, ActionMenuIdFullScreenMode, and an Image0 through Image3 grouping with FocalPower, AngleX, AngleY and Rotation. I still need to open it and confirm that each value matches what the executor uses today. This is meant to be a pure refactor, so any difference in a focal power, an angle sign or a timing would quietly change behaviour. The mirrored angle pairs are the easiest place for a sign to be flipped.

One alternative is to declare private constants inside the executor. That would fix the magic-number problem locally, but it would leave a second copy of the defaults next to whatever the shared class holds. Referencing the shared class keeps one definition. The menu ids matter most here. Using the same named constant both when building the ActionButtonContextMenuItem entries and in the case labels makes the coupling explicit and checked by the compiler, not just by the comment. I am also splitting the long model construction across lines so each image is readable.

There are a few constraints. The case labels compile only if the two menu id members are true const ints, not static readonly fields, so I need to check how they are declared. MirrorSettleTime has to convert implicitly to int for the field initializer. TimePerImage only needs to fit the timer's Interval. I need a using for FoVSetup.Utils. The constructor comment still names ids 10 and 11, so that stays accurate only as long as the constants keep those values. I'll keep an eye on whether it should be reworded later.

A test should build the executor and pin down four things. The model's two menu items must carry the ids that ExecuteMenuItem handles, with one toggling SettingsOpen and the other opening full screen. The four images must have the expected focal powers, angles and zero rotation. The cycle timer interval and the mirror settle time must equal their constants.